The form code is littered with noise that makes it harder to read. Mouse coordinates get cast to float before they are passed to the screen-to-physical helpers. A boolean check is wrapped in a redundant "? true : false". Similar leftovers show up across the project: casts to int or decimal on values that already fit, and single-use copies of variables. I want this cleaned up so the code says only what it means, with no change in behaviour.

In the mouse-move handler, e.X and e.Y are ints, yet each call to screen2physical and resolution casts them to float first. The method that finds the selected item ends by returning "(iTarget >= 0 && iDataid >= 0) ? true : false", where the condition alone is already the answer. The casts only matter if int arguments would bind to a different overload than float ones. I still need to check the declarations of screen2physical and resolution to be sure no int overload exists. If both take float parameters, the implicit int-to-float conversion gives the same call as before. The panning order has to stay as it is: the coordinates are converted before Xleft and Ybottom change, and Xold/Yold are reset afterwards.

The same kind of cleanup belongs in the other forms. Assigning an int to NumericUpDown.Value converts to decimal implicitly, so the explicit (decimal) casts can go. The range exception the comments describe still happens because it comes from the Value setter. "(int)(iDataid + 1)" is already an int. Copies such as ii0, ii1 and pathTmp only alias nf0, nf1 and outfile, and none of them is reassigned. A quick check is enough to confirm the behaviour is unchanged: cursor readouts and panning stay the same, selecting or deleting shows the same 1-based number, and loading a file still fills the same material and antenna rows.